The level-select dropdown does nothing today. It opens with whatever placeholder options it was built with, and picking an entry starts no level. It should list one entry per shipped level, so players and testers can jump straight to any level from the menu.

Right now this dropdown component has an empty Start and an empty OnValueChange. Its options are never filled in, and a selection goes nowhere. To fill it I need the number of shipped levels. LevelList only works that out inside GetLevel, where it probes Resources for "Levels/" + count until a load fails. So I am moving that probe into a public Count property and having GetLevel read it. That is better than copying the probe loop into the dropdown. In Start I clear the options and add one label per level, from 1 up to Count, each formed as Level.LevelPrefix plus the number.

For the selection, GameplayScene.Restart takes a number where 0 and 1 are the other modes and numbers from 2 index the level list. So dropdown index i becomes Restart(i + 2). I will put that offset in a comment, because it is easy to break. A test should pin down that the option count equals LevelList.I.Count and that picking index 0 loads the first level.